When a site is added from the admin site page with an invalid site ID, such as 0, it is still created, and its config file appears, even though the validation message is set. An invalid ID should be refused with "The site ID is not valid." and no site file left on disk.

In AddSite, the checks for siteID < 1, a blank name, an existing site and the others only set message. They never return, so the ConfigSite create and save still run, and message is cleared to "" on success. An ID of 0 therefore yields a saved Site0. The fix is to return false as soon as message is non-empty, ahead of the create. Then the caller has to pass message on to errorText, or the user gets no tip at all. Since I'm touching this path, I also want a failed AddAdminUser to count as a failure. It reports through its return string, so I throw when that string isn't "OK" and let the existing rollback run. A failure in SetSiteSettings, or an exception there, should remove the half-added site. The exception is the case where only the service refused the settings after saving them.

The web test should post a site ID of "0" with an otherwise valid form: a domain name, owner user name and password, and log and stats folders. It should assert that the tip reads "The site ID is not valid." and that Sites/Site0.xml does not exist. That sits next to the blank-name case, which already checks that no Site1.xml is written.